The project detail form ignores two menu commands. The "PI change tab" command should show the page that goes with the tab id it carries. The "Goal Form" command should save the project and reopen it in the goal information form. Today neither command does anything here.

RecordDetailForm4 already switches pages itself, for example ViewAttachments calls SetActiveTab(__fdocuments). It just has no handlers for the PIChangeTab and PISwitchToGoalForm commands. The simplest fix is two [Command] methods. The tab handler converts the command's argument with Convert.ToInt64 and passes it to SetActiveTab, because the tab id can arrive as any boxed type. I add `true` to its attribute like other parameter-taking handlers. I still need to check what that flag means.

The switch has to be ordered with care. Call Save() first, and stop if it fails so unsaved edits are never dropped. Before Close(), copy Document and RecordId into local variables, since closing disposes the form. Then call ViewFactory.OpenInformationForm with kind 80 and GoalMainForm.

A test should edit the name box and route the command. It should then check three things: the form is disposed, no kind-20 form remains for that project, and the goal form's details page shows the edited name.